The guild create and join flow has no tests pinning down its rules. Nothing checks that creating a guild through the lobby screen shows the six marks, refuses an empty name, asks for confirmation, records the player as master, and deducts the gold. Nothing covers the refusals either: too little gold, too low a team level, a guild name already in use, joining a full guild or one that needs approval, creating while already in a guild, and the one-day wait after leaving. These rules should be locked in so later changes cannot quietly break them.

The existing tests in this class start a server with Play.StartServer, make an account, and drive screens through Play.InLobby with a script, stopping the server in a finally block. They cover some guild screens, but none go through creating a guild or hit the refusal codes of Guild/Create and Guild/Join. I want one test for the scripted happy path as the player sees it, and one for the server's answers on each refusal.

The happy path fits the pattern the file already uses. I give the account team level 10 and 150000 gold, set up the other guilds with the Others helper, and run the "guild-create" script in the lobby. I probably also need to assert that GuildErrors() is empty first, so a broken script fails with its own message rather than on a missing label. Then I check the screen text: GuildMark_05 shows the mark table is drawn, "길드 이름을 입력하세요." shows the empty name was refused, and "길드를 만드시겠습니까?" shows the confirmation. After that I look up the guild through GuildHandlers.Find with a.GuildNo and check its name, its master, the chosen symbol on mGuildIcon, the gold falling to 50000 and shown as "50,000", the master label with the nick, and the description. The script presumably types "Falcons" and "Swift and keen". Its exact steps still need a look.

For the refusals, driving a script for each case would be slow and hard to read. I'd rather send one request straight to the server. So I add a small static helper that builds a Request with the server, the path, the server's Now, and a Session holding the account, fills the form from key/value pairs, and returns the "result" field of Server.Answer. This keeps each case to a single line that compares result codes.

The order matters because the cases build on each other. With 99999 gold, Guild/Create returns ERR_FAILED. With 100000 gold and team level 9 it also fails, so 100000 is the cost and 10 is the minimum level. Reusing "Lions" gives ERR_FAILED_NICK_EXIST. Joining the giants gives ERR_FAILED_GUILD_MEMBER_MAX, and joining the owls returns ERR_FAILED because that guild asks for approval. I check that the gold is still 100000 after all these, so no refusal charges anything. Then I join the lions and try to create, which should give ERR_FAILED_GUILD_ALREADY_JOIN. I leave, and rejoining gives ERR_FAILED_GUILD_WAIT_COOLTIME. Setting server.ClockOffset to 86400 moves the clock forward a day, so creating "Hawks" succeeds and leaves the gold at exactly 0. That also shows the cooldown ends at one day and the cost is taken in full.

One edge case: the account's nick has to be "Newbie" for the master label in the first test. I set it explicitly in the second test, and the first probably relies on Play.Account's default, which I should confirm. No production code should need to change, provided Others returns the three guilds in the states the test assumes.